The native wrapper doesn't compile. The DVD player's event-handle structs are declared in two places: once with the copy and default-construct hooks, and once with their handle field. The two declarations clash. The integer-change handle is also known by one name in one place and a different name in the other. The hooks, and the string setter on the free-frame parameter, call opaque three-letter Module1 entries that the rest of the handle code no longer uses. The component wrapper classes also lack a registration type that other code expects. I want the module to build again, with one coherent definition of each handle type.

Right now this file declares NativeValue1 through NativeValue11 as plain internal structs. Each has a special-name CopyConstruct and DefaultConstruct that forward to Module1 entries such as boa/bob and bod/boe. Another file declares IntegerNotifyHandle and NativeValue2 onward, each with its int gc slot. Neither side is partial, so NativeValue2 and the rest are defined twice, and the build fails. NativeValue1 is clearly the same thing as IntegerNotifyHandle: the dispatcher for the integer-change event casts its memory to IntegerNotifyHandle*. The two names are just out of step.

I could delete one set of declarations and merge everything into a single file. That would mix the layout attributes and construct hooks here with the slot definitions and their documentation over there. Making both halves partial is the smaller move. This file keeps the attributes and the hooks, and the other file keeps only the gc field. I rename NativeValue1 to IntegerNotifyHandle so the two halves actually meet. In the other file, IntegerNotifyHandle and NativeValue2 through NativeValue8 drop their own [StructLayout(LayoutKind.Sequential)], which avoids repeating the layout attribute across the partial halves. The attributes I can see here for IntegerNotifyHandle and several of the others include StructLayout with Size=4, which matches the single int slot. For NativeValue2 and NativeValue11 I can't see a StructLayout in the context I have, so I still need to check their full attribute lists. I also need to confirm that the other file's halves of NativeValue9 through NativeValue11 carry no StructLayout of their own.

Next, the construct hooks should call the same helpers the dispatcher code uses. The new dispatchers call helpers like AllocIntegerChangeNotifyHandle and CreateAvailableHandle with a target object, and their Destroy counterparts call the matching Free helpers. So CopyConstruct should go to the Copy… helper for its handle kind, and DefaultConstruct should go to the Alloc/Create helper for its handle kind. A default-constructed slot has no target to bind, so it passes null. That edge case matters. I need to make sure those helpers accept a null target and leave or set the slot in a state the Free helpers handle. The slot comment says zero means no handle, and I'd expect a null target to give exactly that, but I still need to verify it in the helpers.

The same cleanup covers TVLFreeFrameParameter.IntSetAsString. It converts the string through bqc, and I switch that to the named ANSI allocation helper. The function still passes the pointer to chs and then frees it with Marshal.FreeHGlobal. That only stays correct if the helper allocates with AllocHGlobal, so I need to check that. The other remaining opaque calls, such as bdy, cht and cid, stay as they are.

The component classes in this namespace also get an empty nested TLPCompRegisterClass__ struct. This covers TVLFire, TVLFireLayer, TVLFishEye, the queued-input classes and the rest. Other code probably names that nested type per class for component registration, so every class needs it, even the ones with no other members. I'll add it uniformly rather than only where a reference currently fails, so the set of classes stays consistent.

A test should first pin down that the module compiles with each handle type defined exactly once. At runtime it should check that each dispatcher's Create fills the handle slot and Destroy clears it back to zero. It should check that DefaultConstruct with a null target leaves a slot that frees cleanly. CopyConstruct should copy the handle for each of the eleven kinds. Finally, IntSetAsString should round-trip a value through the native setter without leaking or double-freeing the ANSI buffer.